The CoreUserRoles data window file opens with a long block of namespace aliases, and many of them are never used in the file. They clutter the header, hide which parts of the DataWindow and r2Common libraries the class really depends on, and cause unused-directive warnings. Only the aliases the class actually uses should remain, and the class must still build and behave exactly as it does now.

The header of CoreUserRoles, in namespace DataWindow.dw, declares about a dozen aliases. Among them are r2Design, r2Enhance, r2Doc, r2Func, r2BaseCtls, r2GroupBox, r2PerLoc, r2Nav and r2GROUP. My reading is that the class body refers only to r2DW (its base class comes from r2DW.DataWindowBase.DataWindow), r2DWBase, r2Util, r2Ctls and r2COMMON. The others look like copy-paste carried over from a template data window. Before deleting anything, I'll search the file for each alias prefix followed by a dot. That search also has to cover any designer-generated section, since a stray reference there would break the build.

This is the same using-directive cleanup being done across the DataWindowBase and AppointmentCalendar sources, so I'm keeping it purely subtractive. I won't rename or regroup the surviving aliases, and I won't switch them to plain using directives. Doing that would mix a style change into a no-op cleanup and could create ambiguous type names. I don't need a new test. The check is that the project compiles cleanly and the existing CoreUserRoles screens behave as before.